The system module's ticket settings page (单据设置) has about fifteen options, including the tag-number box, the dine-in, takeaway and delivery defaults, the pending switch, the required remarks, the people count, the default search scope for sales tickets and blocking sync of other devices' tickets. None of them has a setting key to be stored under yet. Each option needs its own stable key so that a shop's choices are saved and read back consistently.

The setting-key enum ends at LocalSettingAutoRunKDSScreen = 39020, the last of the TV-settings entries. The ticket settings configuration in the system module attaches each switch to a key through DefaultResultBoolToIntHandler, referring to Domain.Objects.SystemSettingKey members such as IsEnOrderPending and WriteTheNumberOfPeople. Those members do not exist yet, so the group has nowhere to store its values. I will add one member per option, numbered consecutively from 39021 to 39035, each with a short Chinese comment naming the option and marking it as 单据设置.

Putting them in the existing enum keeps the ticket settings on the same storage path as the other system settings. The alternative is ad-hoc string keys, and the configuration code is already written against enum members. These numbers get persisted, so they must not collide with existing values and must never be renumbered later. The next free range after 39020 looks right, though I still need to check the whole enum for duplicates. The Spa = 39020 entry elsewhere belongs to a different enum, so it does not clash. A few names are unusual, such as SaleTicketSearchScopeDefaultItemKeySysteSettingKey and RepackSaleMenuKeyCodes for the repack switch. I keep them exactly as the settings code probably expects, rather than tidying them and breaking references.

A test should pin each member's numeric value, so that a later edit cannot silently shift stored settings. It should also assert that the enum holds no duplicate values. Finally, it should check that a switch such as IsEnOrderPending writes its value under its key and reads it back.